When "play again" on the pause page fails for lack of coins, the low-coin dialog opens, but the pause button stays disabled and the game may not stay frozen behind the dialog. The pause button should work again, and the game should remain paused while the dialog is up.

In the failure branch of playAgain, the code instantiates gCoinUnenoughDialog. It then queues Invoke("PauseButtonEnable", 0.2f) and Invoke("Pause", 0.01f), and destroys the page's gameObject in the same call. Those invokes belong to this MonoBehaviour, and Destroy cancels them when the object goes away. Pause probably freezes time as well, so a delayed call is unlikely to fire either way. The result is that neither PauseButtonEnable nor Pause ever runs. The pause button stays disabled and the re-pause never happens.

The fix is to call PauseButtonEnable() and Pause() directly, just before Destroy(gameObject). I could move the invokes onto some object that outlives the page, but the delay serves no purpose here, so a direct call is simpler. I'll rewrite the comments to explain why the calls are immediate. The menu test for this path already checks that UnEnoughCoinDialog(Clone) exists, that PausePage(Clone) is gone, and that we are still in Scene3. It should also assert that PauseButton's UIButton is enabled after one frame.